The "calculate a range of periods" screen is supposed to recalculate one employee's payroll month by month, exactly as the CALCULO screen does. Today it goes through a separate late-bound calculation entry on Utils instead of the CALCULO screen's own path. As a result, the range tool may not produce the same results as calculating each month by hand. I want each month in the range calculated the way the CALCULO screen calculates monthly payroll. Afterwards the user's session period should be left as it was.

Right now a `New Utils` is built once as a late-bound Object before the loop, and the loop calls `calcular(year, month, employee)` for each period in the list. The class summary says this is "the same calculation as the CALCULO screen", but that is only true if Utils.calcular really mirrors what the screen does. The late binding also means nothing checks that the call actually exists or has that signature. The real entry point is `CalculoForm.BtCalculoClick`, and that should be what runs.

The CALCULO screen probably reads its period from the session (`[Shared].Ano` / `[Shared].Mes`), plus the employee and calculation type from its text boxes. So for each month I set the session year and month to that period. Then I create a `CalculoForm` inside a `Using` block, fill `funcionarioTextBox` with our employee, set `tipoCalculoTextBox` to "10" (monthly payroll), and call `BtCalculoClick()`. I still need to confirm that `BtCalculoClick` is accessible without arguments and doesn't depend on the form being shown. I also need to confirm that the text boxes can be reached from outside the form. The `Using` block makes sure each form instance is disposed, even when a month throws.

Before the loop I save the session period and restore it after the loop, so the user isn't left sitting on the last month of the range. One gap: if something outside the per-month Try escapes, the restore is skipped. The per-month Catch already logs each failure and lets the loop continue. A test should check three things: several months each end up calculated with type 10 for the right employee, a month that throws gets logged while the others continue, and the session period is the same after the run as before it. I'll also update the summary comment to point at `CalculoForm.BtCalculoClick`.